The in-game stage manager chooses effects, sounds and UI elements by bare integer IDs. The player death particles, the bomb-hit explosion sound and the picture-in-picture camera image with its frame are all picked this way, so a reader cannot tell what is being played or shown without looking up the tables. That also makes the code easy to break when a table is reordered. These call sites should say by name which particle, sound effect and UI image they mean, while behaving exactly as they do now. A comment that refers to the UI images by number should be reworded to match.

Right now `CInGameStageMgr` calls `CParticleMgr.SetParticle` with literal row numbers. One death path uses 8. The dead-fall path uses 7, and then 9, whose transform it reparents under the player. The terrain-collision branch uses 8 again. The bomb trigger handler calls `CSoundMgr.PlayFX(3, ...)`. The RT camera update fetches UI image 48 as the picture and image 21 as the frame. The code works, but none of these numbers says what it is. The comment above the RT camera lookup talks about "image 21" and "image 48", which only makes sense next to the literals.

I want named constants at each of these points. The typed enums already describe these tables: `CParticleMgr.enTableType`, `enSoundFX` and `CInGameUserInterface.enUIImage`. The mapping is enTT_MYDEAD for 8, enTT_AIR_EXPLOSION for 7 and enTT_MYDEAD_SMOKE for 9. The sound 3 becomes enSFX_EXPLOSION. The UI images become enIMG_RTCAMERA for 48 and enIMG_RTT_BASE for 21. The other files that change alongside this one follow the same pattern. The gesture delegate now passes `enGesture` members, and the billboard bullet tail reads its row through `enBillboardType`. So this file should match the rest of the codebase.

One option is to add private int constants in this class. Another is to change `SetParticle`, `PlayFX` and `GetUI` to take the enum types. Local constants would copy information that the enums already hold, and they could drift from it. Changing the signatures would touch every caller in the project, which is far more than this job needs. Casting the enum to `int` at the call site keeps every API as it is and removes the magic numbers here. It is also how the neighbouring files do it.

The main risk is a silent change in behaviour. The casts only help if each enum member has the same value as the literal it replaces: 8, 7, 9, 3, 48 and 21. I still need to check each enum definition and confirm the values match. That matters most for the particle enum, where 7 and 9 sit next to 8 and a slip would swap the explosion and the smoke. The smoke particle is the one whose transform gets reparented to the player, so choosing the wrong member would attach the wrong effect. The position and rotation arguments, the trailing 0, and the order of the calls all stay the same.

The RT camera comment has to be reworded so it talks about the frame and the picture instead of indices 21 and 48. The code itself still fetches the frame without a null check, only inside the `pImage != null` branch. The comment keeps describing that assumption in words. Other files in the project probably have literals that mean the same IDs. The ones that change alongside this file show the same clean-up happening elsewhere. Any remaining ones are worth a search, but they are out of scope here.

A test should pin down the numeric value of each enum member used here. The checks are enTT_MYDEAD as 8, enTT_AIR_EXPLOSION as 7, enTT_MYDEAD_SMOKE as 9, enSFX_EXPLOSION as 3, enIMG_RTCAMERA as 48 and enIMG_RTT_BASE as 21. Then a future reorder of those enums would fail loudly instead of quietly changing which effect plays. Beyond that, a quick in-game check of both death paths, a bomb hit and the RT camera view should show the same particles, sound and images as before.